The activation window has three rough edges. When the licence-file option is chosen and the file path box is left empty, the request goes ahead with no path. The user should get the same "empty" message they get for a blank key. Cancelling the proxy settings dialog does not discard edits: changes to the proxy on/off setting, server, authentication or username stay in effect. Cancel should leave the kept settings untouched, and only Save should apply them. Hyperlinks should also show their caption exactly once, now that buttons and hyperlinks receive their captions when they are built.

BuildActivationRequest checks for an empty value only when the licence-file radio button is not checked. When it is checked, nothing is checked: an empty LicenseFileTextBox falls through and the request is built from nothing. I want one check that covers whichever source is chosen. It should test the trimmed text of LicenseFileTextBox when that button is checked and the trimmed key otherwise, and it should reuse the existing "EmptyKey" message. I keep `key` computed up front because the rest of the method probably still uses it. The doc comment should say the check applies to the chosen source.

ProxyHyperlink_Click sets the dialog's DataContext to the live proxySettings. The bound fields (UseProxy, Server, RequireAuthentication, Username) are therefore written into the kept object as the user types. Only Port and Pass wait for `ShowDialog() == true`. I could snapshot the fields and restore them on Cancel, but handing the dialog a copy is simpler and can't miss a field. On Save I copy Port and Pass into the copy and replace the field with it. That means proxySettings can no longer be readonly. Any other code that reads proxySettings later gets the new object, which is fine as long as nothing holds the old reference. That still needs a quick look. The copy must carry every bound property. If the view model gains a property later, this initializer has to grow with it.

The helper that builds hyperlinks now puts in a Run from the handler's resource key when one exists. SetCaptions then adds its own Run to the same hyperlink, so a link whose named field is also a caption key would show its text twice. Clearing the hyperlink's Inlines before adding the caption makes SetCaptions' caption replace the handler's one. That matches how TextBlock.Text and ContentControl assignment already behave. I'll state that in the summary comment.

Tests should pin down four things. First, with the licence-file option checked and a blank or whitespace path, the message appears and no request is produced, while a non-empty path passes. Second, with the key option and a blank key, the behaviour is unchanged. Third, editing the proxy dialog and cancelling leaves every proxy value as it was, while Save applies all of them, including port and password. Fourth, a hyperlink that gets a caption both from its handler and from SetCaptions ends up with exactly one Run.